Today the hub tests only cover getting into the hub and money, so nothing checks the office's computer, the desk that reopens it, the bed, the trip back from a department, or the finale's roof. Those pieces now exist or have been reorganised: a night scene between days, a roof level after the finale, and a separate elevator prompt. I want play-through tests that show each one works from the player's side. The computer shows the day's mail and stats and lets you equip an earned spell. Leaving a department ends the day and saves it. The bed leaves the demo. The finale's review returns to the title screen.

The test class already drives the game through helpers like start, click, wait, key, step, look and goTo. It checks the hub's money against SaveData. The hub's level set is now built by a Hub class. Level 0 gets the office: a HubIntro whose computerWindow has desktop buttons (emailButtonPressed, spellsButtonPressed, statsButtonPressed, beglitchedButtonPressed), six email buttons named email1 to email6, Back and Close buttons, and local desk and bed tiles. Level 2 is a night scene run by SunAndMoonStageDirector. Finale 1 is the roof with FinaleStageDirector and a doneButtonPressed button. The elevator exit from a department now points at Hub index 2 rather than 1. So the night scene sits between a department and the next day.

For the computer test I start from part 2. That drops me into the hub intro, which ends at the computer window. I call justEarnedSpell("s_drink") so there is something to equip. I assert the inbox count and a subject line, open email1 and read its body, then go Back twice to reach the desktop. Stats should read "Duels Won: 0" for a fresh save. Through the spell slot I pick earnedSpell1 and close, then check spellID1 is s_drink and the state is Running again. Walking up, left, up to the desk and pressing Return should reopen the window, and "/usr/cassie/Desktop" in the output proves it. The walk sequence depends on the office grid, so I should probably confirm it against the actual hub_intro layout before trusting it. I add a small walk helper taking params KeyCode so these routes read as one line instead of repeated step calls.

The day-end test loads slot 1 and goes to Start 1, then walks eight steps right to the exit. It expects currentLevelIndex 2, the night scene, with "Another day done." Two Returns and a wait should land in Hub 0. Day number is 1 both on GlobalManager and in SaveData. That pins that the night scene both advances and persists the day, not only one of the two. The LevelTests elevator prompt now reads "Take the elevator?", since the new elevator tile carries that confirm message. Those level walks also get a wait after goTo, probably because the new hub levels take time to settle.

The bed test closes the computer first, walks down and left to the bed, and goes through its chat. It asserts "Leave the Demo?" and then that Engine.sceneName is TitleScene. The finale test uses startPart for Finale 1. I set karmaGained to 3 before the long wait so the review text reflects it. It checks "Karma Gained: 3" and the rest recommendation. Pressing Done should return to TitleScene.

The risky edges are timing. The intro, night and roof sequences run on event files, so the waits are generous, and the finale's fifteen seconds covers the lights and credits. Every test ends with noErrors, so a broken reference in the new builders fails loudly even when the visible text looks right.